The component library panel is being reorganised into several partial-class files. The basic-components section of this file must keep building against the switch-preview helper's signature after that move. It also needs unambiguous references to Avalonia's stretch and tick-bar placement types. Otherwise the panel, which shows the four on/off and enabled/disabled switch states side by side, fails to compile. Users see no behaviour change; the preview grid, labels and comparison with the toggle switch stay as they are.

Today this part of ComponentLibraryPanel adds four labelled items for FxSwitch by calling CreateSwitchStatePreview with the named arguments isChecked and isDisabled. Those four items cover the on, off, on-disabled and off-disabled states, with Chinese labels naming each state. The helper's boolean parameter for the disabled state is being named disabled. Named arguments bind by parameter name, so every call site that still says isDisabled stops compiling. I rename the argument at all four calls and keep the values and labels as they are. I use named arguments rather than positional ones because two adjacent booleans passed by position would be easy to swap silently.

I also add the aliases AvStretch and AvTickBarPlacement. This follows the existing AvHorizontalAlignment pattern, which keeps Avalonia types apart from names that might also resolve through the GalvaRia.UI import. Stretch and TickBarPlacement are probably referenced in other parts of this file, such as image or slider previews. Those spots still need a look: any bare use that is now ambiguous should switch to the alias.

Beyond this file, I should search the project for other callers of CreateSwitchStatePreview that still pass isDisabled, including the new partial files. I should also confirm that the helper's parameter really is named disabled, so that no stale call remains. The build is the main check. A light test or manual look should confirm the four switch previews still render with the right checked and enabled combination under each label. It should also confirm the FxToggleSwitch comparison item still appears after them.